The funds-down overdraft warning is unreliable. As soon as one row's inner account has overdraft reminders turned off, every later row goes unchecked. Different currency/organization/account combinations can also run together into the same lookup key. Each row should be judged on its own, with distinct keys.

The loop over the rows reads currencyID, contactOrgID, innerActID and FAmount, then builds keyValue by gluing the three IDs together with no separator. It skips rows with an empty FOrgInnerActID, then checks FIsOverRemind on the inner account object. When that flag is false it uses `break`, which ends the whole loop, so any later rows whose accounts do want reminders are never added to dict. What is wanted is to skip only the current row, which means `continue`. The bare concatenation is also ambiguous: IDs 1 and 23 give the same text as 12 and 3. Joining with "_" through string.Join keeps the parts apart.

The same loop pattern exists in the other funds-down plug-in that builds innerAccountDict, so it gets the same two fixes there. A test should mix rows where reminders are off and on, with the off row first, and check that the later rows are still summed. Another test should use ID pairs that concatenate to the same text and check that they land under separate keys.